The code that reads the driver registry property for a device and for its parent bus device is hard to follow. In the two places that do this, the local variable named for the required size is passed where the call expects the registry data type, and the variable named for the data type is passed where it expects the required size. The bus lookup also uses a bare literal 9 as the property code, while the device lookup uses the named driver-property constant. The wanted outcome is that each argument reads as what it is, while DriverKey and BusDriverKey keep coming out exactly as they do now.

Each block first calls Win32.SetupDiGetDeviceRegistryProperty with Win32.SPDRP_DRIVER on d.da to fill d.DriverKey. It then opens the bus device and calls the same function on d.bus_da with a literal 9 to fill d.BusDriverKey. Both calls pass nRequiredSize2 in the slot after the property code and iRegDataType in the last slot. That order is probably backwards from the P/Invoke's parameter order, which goes property, then data type, then buffer and buffer size, then required size. Nothing fails today, because both values are only outputs and are never read afterwards. The harm is that anyone who later checks the data type or the required size would read the wrong variable.

I keep the same two locals but put each in its proper slot, passing iRegDataType after the property code and nRequiredSize2 last. I also swap their starting values: nRequiredSize2 now starts at 0 and iRegDataType at 1. This way the variable in each slot starts at the same value as before, so the initial state the native call sees does not change, even though the starting values probably don't matter much. Renaming the variables at the call sites would also work, but then the names in the declarations would still be wrong, so fixing the declarations and the argument order together is the cleaner fix. I also replace the literal 9 in the bus call with Win32.SPDRP_DRIVER, so both lookups clearly ask for the same property. I still need to confirm that the constant really equals 9. If it does not, this change would quietly alter which property the bus lookup reads.

The same pattern appears in two enumeration paths. Both need the identical edit so they don't drift apart. The two variables are reused between the device call and the bus call, and that reuse stays. The behaviour when the call fails also stays: DriverKey keeps the empty string the constructor set, and the existing check on a null bus key before the dictionary add is unchanged. No other files should need edits, but it's worth checking whether other callers of SetupDiGetDeviceRegistryProperty bind their arguments in the same swapped way.

A test should enumerate devices before and after the change and confirm that DriverKey and BusDriverKey come out identical for each device, in both code paths. It should also check that a device whose driver property cannot be read still ends up with an empty DriverKey.